ViewSync's logging setup still points at the old Solletro logging library: its options and log-level types. The library is now the Pelogic logging library, so the Solletro references leave the add-in pointing at an outdated dependency. ViewSync should use the Pelogic logging library everywhere, with the same behaviour it has today: same environment-variable level selection and same Debug default.

Today the startup path rotates old log files and then calls ViewSyncLog.Initialize with a Solletro.Logging.SolletroLogOptions object, filling in ApplicationName, LogFilePath and the other fields. GetConfiguredSolletroLogLevel reads the SOLLETRO_LOG_LEVEL environment variable. It parses the value case-insensitively with Enum.TryParse into a Solletro.Logging.SolletroLogLevel and falls back to Debug when the value is missing, blank or unknown. Every such reference has to move to the Pelogic.Logging namespace: PelogicLogOptions for the options and PelogicLogLevel for the level. The sync code's TraceSync and IsSyncDiagnosticsEnabled checks against the Debug level need the same swap.

I am deliberately doing a plain type substitution and keeping the rest as it is. The method name GetConfiguredSolletroLogLevel stays, and so does the SOLLETRO_LOG_LEVEL variable name. Renaming the variable would quietly break anyone who already sets it. The level parse only works if PelogicLogLevel has level names that match what users already pass. That needs checking against the new enum, since an unmatched name would just drop to Debug without any error. A test should pin that a valid name in any case parses to the matching level and that a blank or bogus value yields Debug. The project references and any using directives in other files probably need updating too. While I'm in the sync file, the ViewSyncComboBoxLibrary using directive goes away as well.